The dialog frame page puts whatever `url` query value it receives into the embedded frame, so any absolute address or scheme can be loaded. It should only load paths within this site and leave the frame empty otherwise.

Right now `Page_Load` reads `url` from the query string and rebuilds a query string from the other keys. It appends that rebuilt string to `url` with a `?` and writes the result into the `src` attribute of `Container`. Nothing checks what `url` holds, so an absolute address, a protocol-relative `//host` form or a script-style scheme all go straight into the frame. I'll check `url` first. If it fails the check, the method returns early, and `src` is never set.

A relative-URI parse could do the check, but it is probably too lenient about backslashes and leading whitespace, which browsers normalise. So I'll write a small helper instead. It rejects null or empty input and any control character below a space. It then trims the value and turns backslashes into forward slashes, rejects a leading `//`, and allows a colon only when a `/`, `?` or `#` comes before it.

Tests should cover these cases:
- `page.aspx` and `page.aspx?t=10:00` are accepted.
- `http:` and `javascript:` values are refused.
- `//x`, `\\x`, `/\x` and a leading space before `//` are refused.
- Embedded tabs or newlines are refused.
- An empty `url` leaves `src` unset.